The difficulty choose page in the story menu has a test showing that the first option creates the Easy preset. Nothing checks what happens when the player presses up or down on that page. Vertical input should not change the chosen difficulty, so that submitting afterwards still gives the preset that was selected. This needs a regression test, and that test should not copy the existing test's lengthy setup.

The existing test builds everything inline. It loads the DifficultySystem, loops three times over the presets, and wires the story menu's background and the page's main menu through SetField. It also sets GameBoot.DifficultySelectGameModeType to StoryMode. After that it selects index 0, submits, steps the engine, and asserts Easy and a dayTimeLevel of 0 on the world setting. A second test needs the same page state. I'll move that setup into a helper that returns the configured DifficulityChoosePage and have the original test call it. Its assertions stay the same. Copying the setup would mean two places to keep in sync whenever the menu wiring changes.

The new test selects index 0, sends vertical navigation, and submits. For the navigation it calls OnNavigateButton with 0 on the x axis and -1 on the y axis. It then checks that GameBoot.DifficultyWorldSetting.dayTimeLevel is still 0, the Easy value. I read the setting straight from GameBoot after submit and don't step the engine, because I only want to know what submit recorded, not the world that gets created later. I still need to confirm that OnSubmitButton writes DifficultyWorldSetting synchronously. If it doesn't, the assertion would hold whatever the navigation did. The important thing to pin down is that vertical navigation does not move the selection: if a -1 wraps or shifts the index, dayTimeLevel would no longer be 0.